The coordinate system's settings dialog still snapshots and restores the control through the old untyped object-data API, namely GetObjectData, SetObjectData and a SaveInfo from Sytazo.Windows.Storage. The control is moving to the new Paint element framework with a typed save-info. The dialog has to keep working after that move, so that Cancel still puts the coordinate system back to how it was when the dialog opened.

The dialog's constructor takes a snapshot of MathCoordinateControl before calling StartOperation and before the bindings attach. It stores this as a SaveInfo from GetObjectData. The Cancel path clears shapes, calls CancelOperation and then SetObjectData with that snapshot. The control now derives from Element and implements ISavable<MathCoordinateSaveInfo>, with GetSaveInfo returning a typed MathCoordinateSaveInfo. Because of that, the untyped calls and the Sytazo.Paint.Histories and Sytazo.Windows.Storage imports no longer fit. I switch the field to MathCoordinateSaveInfo and call GetSaveInfo and SetSaveInfo. The imports become Sytazo.Paint.Features, which is probably where the StartOperation/CancelOperation extensions now live.

The ordering stays exactly as it is. The snapshot is still taken before StartOperation, and restore still runs after CancelOperation, so the live edits made through the bindings are undone. The origin is now saved as CenterPoint plus Location rather than the translate transform. I should check that SetSaveInfo subtracts CenterPoint again on restore. A test should open the dialog, change the units, gap, reversal flags and the control's position, then cancel. It should assert that all of these match their values from before the dialog opened.